The overview's Auftragspositionen collection is an untyped Iesi.Collections ISet, like other sets across the business objects. Callers have to cast every element and cannot rely on the compiler to catch wrong types. It should become a typed set of ZAPPAuftragposition, consistent with the other entities' collections.

Right now the field auftragspositionen and the public virtual property Auftragspositionen are declared as the non-generic ISet from Iesi.Collections. The property carries NHibernate Set, Key and OneToMany mapping attributes, with ClassType ZAPPAuftragposition and ordering by PositionNummer. The same pattern appears in the APCS order head, the customs position, the voyage and the multilingual master data classes. They are all moving to ISet<T> from System.Collections.Generic, so this class has to follow. Swapping the using directive and typing both the field and the property to ISet<ZAPPAuftragposition> is enough here. The mapping attributes stay as they are.

Because the collection is Inverse with Cascade None, how it persists doesn't change. What does change is the type callers see. Any code that reads Auftragspositionen and casts, or assigns an Iesi HashedSet to it, will probably break and needs a look. It also depends on the NHibernate version in use actually supplying generic System ISet proxies, and that should be checked. A test should load an overview and confirm the positions arrive typed, ordered by PositionNummer, and that the property is null on a fresh instance.